The map lot code carries leftover clutter that makes it harder to read and maintain. A lot lookup by name copies the collection before searching it. It also keeps a pointless local that only ever holds null. The most-needed-category routine builds two sequences it never uses. The save hook passes an unneeded extra argument. Several rebuild helpers declare locals they never read. Behaviour should stay exactly the same.

In getMapLotNamed, AllMapLots is copied with ToList twice, once to check the names and once to Find the match. Since Find is called on the copy, AllMapLots is probably already a List<MapLot>, so the copies only allocate. I still need to confirm its declared type before calling Find on it directly. The local that holds null on the miss path can become a direct return of null. The null-name case still falls to the error branch, same as now. In getMostNeededCat, eE_PercentIsBigger and eE_LotCatDefName are lazy Select sequences that nothing enumerates, so they have no effect and can go.

In ExposeData, the explicit Array.Empty<object>() passed to Scribe_Collections.Look probably fills a params parameter, so leaving it off should pick the same overload. That is worth checking when it builds. Saves should keep only PlacedMapLots, as now. In the sibling rebuild helpers, LapsedThings and LastRot are never read, so they go too. A test should check that a known name still returns its lot and an unknown name still logs and returns null. It should also check that getMostNeededCat gives the same category, and that PlacedMapLots survives a save and load.